When an IM request datagram arrives truncated, or carries a message length that is larger than the bytes actually left, deserialization should not quietly accept it. It should reject the packet with a clear data error, and a test should lock in that behaviour so it can't regress.

Right now the IMRequest deserializer reads an Int32 length and passes it straight to reader.ReadBytes. If the datagram is cut short, ReadBytes just returns fewer bytes than the header claims, so Message ends up silently truncated. A negative length goes straight into ReadBytes, which probably throws an argument exception, not anything that means "bad packet". So I plan to check the length before reading: it must be non-negative and no larger than BaseStream.Length minus Position, and if it fails I throw InvalidDataException. That type fits malformed input better than an argument or end-of-stream error. This relies on the stream being seekable, which holds for the MemoryStream used here; other callers still need a look.

For the test, I serialize a request with a three-byte message, drop the last byte with SetLength, and assert that deserializing through the BasicFamily cast throws InvalidDataException. The stream position should probably be reset before reading, so I'll check how the offset argument gets used.